The detail-line height used in the PDF document layouts is hardcoded. In the A5 layout it is 7 and in the A4 layout it is 15. The number appears several times in each file: as the starting row height, as the divisor when measuring how many lines a row needs, and as the multiplier that snaps the row to whole lines. Changing the line height today means finding and editing every literal, and missing one breaks the alignment of rows. I want each format's detail-line height defined in a single place that both layouts read. Printed output should stay the same as it is now.

In this file there are three row-building methods for the A5 layout. Each one creates a Row with Height set to 7. It adds the row to Tabela, measures how much height it added (altAcrescentar), then removes it. It computes iMultSeteMm as Math.Ceiling(altAcrescentar / 7), sets the height to 7 times that count, and re-adds the row. So the row always ends up as a whole number of 7-unit lines. The A4 layout follows the same pattern with 15, using Valor and RepeatLine.

The trouble is that the line height is written three times in each method: nine literal 7s here and a similar set of 15s in the A4 file. Each use has to agree with the others. If the starting height, the divisor and the multiplier ever disagree, a row will snap to the wrong grid. The line height belongs to the page layout, not to each method. CorpoPagina already looks like the natural owner of page-body geometry, so I plan to expose the values there as AlturaLinhasDetalheA5 and AlturaLinhasDetalheA4. Both layout classes will refer to those names. I considered a local constant in each class. It would tidy up the repetition, but the values would still be scattered across classes instead of sitting with the rest of the page definition.

Type matters for the division. Today altAcrescentar / 7 divides a float by an int literal, so the result is a float and Math.Ceiling gets a fractional value. The new member must stay a floating type, or at least the expression must stay floating-point. An integer constant would still be promoted because altAcrescentar is float, so this is fine either way. Declaring it as float still keeps the multiplication with Convert.ToSingle simple. A measured delta of exactly one line must still give one line, and anything slightly over must round up to two. That behaviour stays the same as long as the value stays 7 for A5 and 15 for A4. The comments saying "multiplo de 7mm" and the iMultSeteMm name will become slightly misleading if the value ever changes. I'll leave them for now, but they probably deserve a follow-up rename.

Besides the three A5 methods here, the A4 file needs the same substitution in its three methods. CorpoPagina needs the two new members. Anything else in CorpoPagina that assumes these heights, such as the number of lines per page, should probably be checked to see whether it should read the same values.

A test should render an A5 and an A4 document with short and wrapped descriptions. It should check that row heights are exact multiples of 7 and 15 respectively, that a delta equal to one line is not rounded up, and that the output matches what the current code produces.